The library cannot yet talk to Thekla devices in their text protocol. A Thekla command is a hex text line closed by a carriage return, wrapped in Thekla AES when an AES index is set, and the reply comes back the same way. The existing senders only build checksummed binary frames, so there is no way to send such a command and get its answer. Callers need that round trip to work. They should get the reply text without the CR, or a failure code that matches the library's existing scale for timeouts, bad replies and AES faults.

The existing senders in this class build binary frames with checksums and parse a reply into a buffer. For debugging, they keep the raw reply in recvbuf, capped at 250 bytes, so Get_RecvBufDebug can show it. None of them deal in CR-terminated hex text, and none use the Thekla AES framing that TheklaAESIndex selects. Thekla commands need their own private sender. It should follow the same retcode/retinfo convention and use the ERR_WRONG_LENGTH (-5) and ERR_WRONG_CRC (-8) constants now defined for the BUT/KDS senders.

The sender appends vbCr to cmd2. It runs the text through THK_Encode_1_15 when TheklaAESIndex > 0, then writes it to Comm_Output after Clear_Comm. It then polls Get_CommData in a loop. In plain mode, the reply counts as complete once it ends in a CR. In AES mode, the raw bytes go into a separate buffer, and DecodeAES decides completeness and fills the plain reply. If DecodeAES fails, its retcode (documented as -10) passes straight through. I restart xTimer with xwait each time data arrives, so a slow but steady reply is not cut off. The loop ends when the reply is complete or when the timer expires. I keep the cmd1 parameter in the signature, probably to match the other senders, but the body does not use it. I still need to check that DecodeAES, THK_Encode_1_15 and HexAsciiStr have the signatures I assume.

The failure paths are as follows. A negative Get_CommData result returns at once, with whatever was received in retinfo. A timeout returns ERR_WRONG_LENGTH, with the partial reply as hex in retinfo. If an AES reply decodes as complete but does not end in a CR, the result is ERR_WRONG_CRC. recvbuf is filled before that last check so that a bad reply can still be inspected. A reply longer than 250 bytes is stored only up to 250 bytes.

Tests should cover four cases against a loopback device. A plain reply with a CR should return True and the text without the CR. A reply with no CR should time out with -5. An AES reply missing its trailing CR should give -8. A well-formed AES reply should decode to the expected text.